The search page tests check that the day's filings grid pages correctly, but nothing checks paging in the SAST grid of the company-name search. A name search that returns more SAST filings than fit on one page should show the first page and let the user move to the next. That path has no coverage today, so a paging fault there would go unnoticed. A test should cover it.

FilingsOfADayAreListedAndPaged already pages a grid. It finds the anchor inside #dgFilings whose text is "2". It pulls the two arguments out of that anchor's __doPostBack href with a regex and posts back with them. The company-name search test only checks single-row results in dgfactsheet, dgshareholding and dgsast. It then searches for "No Such Company". The SAST grid's pager is never exercised.

I want the name-search test to search "Search Alpha" and expect dgsast to list 900752 through 900756 on the first page. Then it should follow the pager and expect only 900757 on page two. That assumes the seed data holds those SAST rows for the company and that the grid's page size produces that split. I still need to check both against the test data and the page. Rather than copy the anchor-lookup-and-regex block a second time, I'll move it into a small static helper that takes the grid id. The existing dgFilings test will call it too, and its behaviour stays the same. It remains a plain First, so a missing "2" link fails loudly, which is what I want if paging breaks.

The new search goes before the "No Such Company" search, so that step still runs against a fresh result. The test should pin the exact ids and their order on each page, not just the row counts. That way it catches a wrong sort and a wrong page boundary.